In StarsEffect, the method that spawns a star from the pool calls the spawned object `newripple`, even though it is a square star sprite. Other scripts have the same problem, with names like `ray1`, `hit1`, `testsprite` and `YC`. The local should be named for what it holds, so the effect code is easier to read and maintain. Behaviour must not change.

The method takes an object from squareEffectPool and gives it a random local position. Per the comment and the ranges, it also gets a random square size and one of the Stars1_0 sprites. It then adds the object to squareList only if the list does not already contain it, and sets its StarsControl.starsEffect back to this component. All of this goes through a local called `newripple`. That name suggests a ripple effect, but the object is a square star, and the pool and the list are both named for squares. The fix is to rename the local to `newSquare` everywhere it appears in the method. I am not touching the logic, the comments, the ranges, the Resources path or the Contains check that keeps recycled stars from being added to squareList twice.

The variable is local, so nothing outside the method refers to it and no other code needs updating for this file. The same kind of cleanup is happening in other scripts: `ray1`/`hit1` become `ray`/`hit`, `testsprite` becomes `sprite`, and `YC` becomes a descriptive coroutine name. Nothing new needs a test. An existing play check that stars still spawn, resize, show a sprite and get recycled without duplicating in squareList is enough.